When a profile sets colour image output transformations such as Normalize, the three-channel colour images are still written out untransformed, so the setting silently does nothing. Input transformations on a three-channel image are likewise not applied to its channels as they are read. Both should take effect in the generated script, so that colour output is processed the way the profile asks.

The two-argument GetImageFileWriteCode on the output image only emits write code for _OutputFormats. It ignores _OutputTransformations. The three-channel script builder bypasses even that and calls the static overload with OutputFormats and filePath directly, so the transformations never reach a colour image. The greyscale path already wraps its object itself, assigning the transformed expression before writing. I want one place that turns a transformation collection into an assignment line, and that returns nothing when WrapScriptObjectInTransformationCode gives back the bare name. The instance write method should prepend that line, so any image that writes through it gets its transformations. I'll reuse the same helper for _InputTransformations when each channel of a three-channel image is read into its temp object.

Two edge cases matter. First, the greyscale channel would now be transformed twice, so it has to switch to the static overload with explicit formats and path. Second, the three-channel call passed its own filePath; the instance method uses GetFilePathWithoutExtension(), so I still need to check those are the same. The test should build a cube with Normalize as a colour output transformation and assert that the creation script contains "t = normalize(t)" immediately followed by the write call.